The hard keyboard's keys do nothing. When the HID link finds no keyboard, the key map is left empty and the link reports no key events at all. Freeze, Measure, Print, the store keys and the foot switches should each run what the program has for them, and key reports should reach the program. That is what lets tests and other inputs drive these keys.

Today the keyboard link sets its version to KBD_JUDGE_ERROR, builds the backlight map and logs that no keyboard was found. Its callback takes only TGC strings, so nothing on it can carry a key press. On top of that, KeyboardViewModel takes a `connected` flag and returns before building any operation or up/down keys when it is false. So even a key report that did arrive would find nothing to run. I am dropping that flag so the key map is always built, and giving each HardKeyCommand its action: Freeze toggles the live image, Measure sets IsMeasureRunning, and Print, the store keys and the foot switches use IPrintService.GetPressKeyAction. The key map serves speech commands and pages too, not just a physical keyboard.

On the link side, IHardkeyboardCallback gets a Key(id, value) member. HardkeyboardImpl gets ReportKey, which forwards to `_callback.Key` exactly as the keyboard would report it: 1 or a spin step on press, 0 on release. So that something can reach the open link, the constructor records itself as Current, meaning the link opened last. The service side probably needs to implement the new callback member and dispatch it to the key map; that still needs a look. Tests should press and release each key and check it acts once per press-release pair. Freeze pressed twice should freeze and then unfreeze. Measure should set IsMeasureRunning true once. StoretoUSB should store exactly one AviOrImage through the shipped settings.